On TabbedGroupsControl, several appearance properties are accepted but change nothing on screen. TabBackColor and BorderColor are only stored, so owner-drawn tab strips keep their default band and have no tab outline. ShowTabStrip is also ignored: with DisplayMode set to HideAll, setting ShowTabStrip to true still leaves every group without tab headers. These properties should reach each group's tab strip and be visible. The tests should also confirm that a page added after setting HostType gets a control of that type.

Right now each leaf sets up its tab strip from the owner. It sets ShowHeaders from DisplayMode alone: ShowAll, or ShowSelectedLeaf when the leaf is selected. It also copies TabForeColor into TabFore. Nothing reads showTabStrip, tabBackColor or borderColor apart from their own accessors, and the field comments say as much. The strip itself has no colour for the band behind the tabs or for a tab outline. OnDrawItem fills only the tab rectangle with SelectedBack or TabBack.

I'll OR owner.ShowTabStrip into the ShowHeaders expression, so true forces headers on whatever DisplayMode says, while false leaves DisplayMode in charge. I'll add StripBack and BorderColor to TabStrip and copy them in next to TabFore. OnDrawItem will outline each tab in BorderColor and give the selected tab the style's accent along its top. The band beyond the last tab is not covered by any DrawItem call, so I'll paint it after WM_PAINT. That only applies when the strip is owner-drawn, has tabs and shows headers. The ShowTabStrip setter and the colour setters must push their values to the existing leaves, not only to strips built later. I still need to check that TabBackColor and BorderColor trigger that refresh. The field comments also have to stop saying the values are only stored.

The tests should set all three colours and check StripBack, BorderColor and TabFore on every leaf. They should set DisplayMode to HideAll, then turn ShowTabStrip on and check that the selected leaf shows its headers. They should also confirm that AddControl after setting HostType to ListBox puts a ListBox on the active page.